The generated protobuf writers for the environment-scoped config entries, EnvironmentBoolTO and EnvironmentIntTO, no longer compile. After the DevicePlatform enum was remapped, their platform switch has two case labels that both name DevicePlatform.Android, and C# rejects duplicate case labels. This breaks the whole serializer build. The same problem appears in several other enum writers across the serializer. I want these writers to build again without changing what gets written for valid platforms: Android should still be written as 2, IOS as 1, UnknownPlatform as 0, and values that are not enum members should still throw.

In both EnvironmentBoolTO and EnvironmentIntTO, the platform field is field 4 and is written as a varint. The value is only written when obj.platform differs from default(DevicePlatform). After the header, a switch maps the enum to a number. UnknownPlatform writes 0, IOS writes 1 and DevicePlatform.Android writes 2. A second DevicePlatform.Android case then writes 3, and the default branch calls ThrowEnumException. The two Android labels are identical constants, so the file fails with a duplicate case label error and nothing in the serializer builds.

The cause is probably the enum remap. The switch used to have four distinct members, and two of them now resolve to Android. The generator still emits one case per original slot, so it produces the same label twice. The same pattern shows up in other writers: ResourceType.Gold, AbilityTargets.Enemy, QuestStates.Completed, ContestType's KingdomLeague and EliteMode, LayoutEntityType.Building, and others. They all get one consistent treatment, and these two writers should match it.

The fix keeps the first Android case, which writes 2, and puts the second one behind the same conditional-compilation symbol the other writers use, SERIALIZER_011_SHAPES. I could delete the second case outright. But the guard keeps the earlier shape on record, and it matches every sibling writer, which makes a later regeneration or comparison easier. I also considered switching on the integer value of the enum, but that would change how undeclared values reach the default branch. It would also diverge from how every other writer here is built. Keeping the first case is the right choice because it is the one every sibling writer keeps, and its number, 2, lines up with Android's position.

Edge cases follow from this. With the symbol undefined, nothing writes 3 for platform any more. Whatever used to produce 3 now goes out as 2, and a reader on the other side sees the Android number. The read path for DevicePlatform probably still maps 3 as well. That needs a look, so that older payloads carrying 3 keep deserializing. The default branch stays as it is, so a value cast from an integer that is not a declared member still throws. The default-value check is untouched, so an unset platform still writes nothing for field 4. Defining SERIALIZER_011_SHAPES in a build that uses the remapped enum would bring the compile error back. The symbol only makes sense against an enum where those members are still distinct.

Nothing else in these writers changes. Fields 1, 2, 3 and 5 and the trailing AppendExtensionData call stay exactly as they are. The only other edit is that the switch now spans several lines, so that the preprocessor directives can sit on their own lines.

A test should confirm the serializer compiles without the symbol. For both TO types it should check that Android writes field 4 with value 2, IOS writes 1, and a default platform omits field 4 entirely. It should also check that an undeclared platform value raises the enum exception. A round trip through the reader should return Android, and preserved unknown fields should still come out last.